The offline expander piston check (diagnosis 229) is tied to the wrong DRV1 running mode. It fires when DRV1 is waiting for an operation, not when DRV1 drives the load volume expander. The exception should only be raised when the expander is actually in use on DRV1.

In the extended-interface section of the liquid diagnostics, the code raises XException 229 when `ExpanderPistonPositionIsOffline` is set and DRV1's `RunningMode.Mode` equals `ExtendInterfaceRunningMode.WaitOpt`. The exception is logged at InformationLog with NeedExitButCanBeCancelled. The piston-offline condition only means something when DRV1 is driving the volume expander. Keying it on WaitOpt produces the warning in the wrong state and misses it in the right one. The fix is to compare against `LoadVolumeExpander`, the same mode the piston-reset logic elsewhere uses to force DRV1 to manual OFF. That keeps both places agreeing on what "expander active" means.

The null-conditional chain through `Instance?.DRV1?.RunningMode?` stays as it is. With no DRV1, the comparison is simply false. A test should check that 229 appears only when the piston is offline and DRV1 is in LoadVolumeExpander, and that it is absent in WaitOpt or other modes.